Monitoring mode for Bluetooth-connected instruments never turns on. The check that decides whether to enable it requires the device name to equal XTE3000, ICON3000, ICON2000, EFS and F01 all at the same time, which cannot happen, so the branch is dead code. The matching check in WorkerCompleted has the same flaw and never turns monitoring off. It also compares EFS and F01 against the device model rather than the name. Monitoring should switch on, and later off, for any of these five devices when connected over Bluetooth serial or an RS-232 port flagged as a Bluetooth COM port.

Both conditions chain the `DeviceName.Equals` calls with `&&`. One string cannot equal five different literals, so the whole expression is always false and neither branch ever runs. The comment above the first check even says the names are joined with `&&`, which describes the bug rather than the intent. The check in `WorkerCompleted` compares "EFS" and "F01" against `DeviceModel` instead of `DeviceName`, so even after fixing the operators it would not match the enabling condition. The comment says the two are meant to correspond.

My fix groups the five name comparisons with `||` inside their own parentheses. The result is ANDed with the null guards and with the existing connection-type clause, which I leave unchanged: bluetooth serial, or rs232 with `BluetoothCOMPort`. The parentheses matter. Without them, `&&` binds tighter than `||`, so the connection-type test would attach only to the last name and the null guards only to the first. In `WorkerCompleted` I switch the EFS and F01 tests to `DeviceName` so both conditions are the same. I considered pulling the shared test into a helper so the two copies cannot drift apart again, but I'm keeping the fix minimal and inline. I'll also correct the comment so it no longer says the names are joined with `&&`.

Some edge cases remain. `DeviceName` or `ConnectionType` could be null and throw on `.Equals`; that is true today too, so probably worth a look but not changed here. The comparisons stay case-sensitive. The code inside each branch will now actually run for the first time, so the `DeviceUI` handling needs a review. A test should check that each of the five names turns monitoring on for bluetooth serial and for rs232 with `BluetoothCOMPort`, and off again on completion. It should also check that nothing happens for rs232 without that flag, and nothing for any other device name.